The remote ad config classes are full of misspelled member names: `signalSucces`, `entanceSignal`, `currrentNumberOfAppearance`, `currrentContainer`, and a `CheckСonditions` method whose name contains a non-Latin "С" that looks like a Latin C. This makes the code hard to search, read and type, and the look-alike character is an easy trap for anyone calling the method. Please fix the spelling of these identifiers wherever they are used. Existing remote configs and players' saved progress must keep working exactly as they do now.

These classes describe the strategy system. `Action` holds success and fail signals plus a list of `Strategy` entries. Each `Strategy` has an entrance signal, a list of steps and two private properties that track the current step index and how many times it has appeared. `CanAppear` moves through the steps by evaluating completion and show conditions through a private helper. That helper swaps `{#ofappearances}` for the appearance count and passes the expression to `CSharpExpression.Evaluate<bool>`. The logic is fine, but the names are not: `signalSucces`, `entanceSignal`, a triple "r" in both tracking properties, and `CheckСonditions` spelled with a Cyrillic С. That last one is the worst, because it looks correct on screen and still fails a search for "CheckConditions".

I'm treating this as a pure rename. What is stored and read must not change. The `JsonProperty` attributes set the wire names, so `signal_success` stays as it is. The misspelled `entarnce_signal` key also stays, because remote configs probably already ship with that key and fixing it would leave `entranceSignal` null with no error. The `CUR_NUMBER_APPEARANCE` and `CUR_CONTAINER` format strings also keep their "currrent" spelling. They are the persistence keys behind the renamed properties, so changing them would quietly reset every player's step and appearance progress. Only the C# identifiers get fixed.

The private properties and the conditions helper are only used inside `Strategy`. The public fields are used by `Antimony`: it compares `entranceSignal` with the incoming signal, calls `sendSignal(action.signalSuccess)`, builds `strategy.hash` from the signals, and subscribes and unsubscribes on the entrance signal in several places. All of those references need updating together or the build breaks. Any other code that touches these fields by name needs a look, and so does anything that uses reflection or serializes these classes outside the JSON attributes.

A test should deserialize a sample config that uses `signal_success`, `signal_fail` and `entarnce_signal`, and check that `signalSuccess`, `signalFail` and `entranceSignal` are filled in. It should also confirm that the tracking properties still read values saved under the old `RemoteAdConfig{0}_currrent...` keys, so a strategy keeps its current step and appearance count after the update. A final check could confirm that no identifier in these files still contains the Cyrillic character.